The view-direction controls (U, W, E, S, N, SW, SE, NE, NW, FULL, SWITCH) currently apply their projection even when the control is not checked. When the selection moves from one direction to another, or a control ends up unchecked, the view setting is still written or applied for that direction. For route views (REGION) this can leave the wrong value in the configuration, and the tree view can be reset twice. Only the direction the user actually ends up selecting should change the view or configuration; a control that is not checked should have no effect.

Each project_*_Click handler in the view region runs its action unconditionally. U, the cardinal directions and SW first check whether libtype is "REGION". If so, they write a fixed code into the configuration through Main.cfgSet under "*REGION_USE*", "VIEW": "33" for U, "0" for W, "32" for E, "2" for S, "34" for N and "3" for SW, and then return. SE, NE, NW, FULL and SWITCH call setView(isValidTreeObject, ...) with their direction string. None of them looks at the control's own Checked state.

That is the cause. These controls behave as a checkable group, and the handler probably also runs when a control is being deselected, either through how the events are wired or through how the toggle state changes. A deselect then fires the same code path as a select. In the REGION case the last writer wins, so the stored view code can end up belonging to the direction that was just left. In the other case setView runs for both the old and the new direction.

The smallest fix is a guard at the top of each handler that returns unless this.project_X.Checked is true. Only the handler of the control that is now checked does any work. I could merge everything into one shared handler that finds the checked control in the group, but that means rewiring events and changing the REGION-specific codes. A per-handler guard keeps each mapping exactly as it is. The guard has to come before the REGION branch so that the cfgSet write is skipped too. FULL and SWITCH get the same guard. SWITCH sounds like a toggle, so I should confirm it is really a checkable control where Checked means "active". Otherwise the guard would stop it from ever firing in one of its states. I also need to check whether anything sets Checked from code and relies on these handlers running.

A test should select one direction and then another, and assert that the REGION view config holds the code of the newly selected control, not the old one. In the non-REGION case it should assert that setView is called once, with the new direction. It should also confirm that clicking a control that ends up unchecked changes nothing.